The player controller builds a fresh zero vector (new Vector3(0, 0, 0)) for every instant-kill damage call. That is noisy and inconsistent with Unity idiom. Also, one comment says the check is for an "Attack Collider" tag when the code actually tests "DamagableCollider". I'd like this tidied so the kill paths read clearly and the comments match the tags checked. Gameplay should not change.

Several contact handlers in UnderwaterPlayerController kill the player outright by calling damageable.Hit(100, new Vector3(0, 0, 0)). This happens in the collision handler for the damaging collider, fish hook and arm cases, and in the trigger handler for the damaging collider and bird cases. Each call spells out a zero vector by hand. Vector3.zero says the same thing more plainly and is what Unity code usually uses. Behaviour is identical, because Vector3 is a struct and Vector3.zero returns a zero vector. No shared instance can be changed by mistake, and Hit gets exactly the same argument. I'm not adding a helper for the kill path or changing Hit's signature. That would widen a cleanup into a refactor, and Hit's other callers and the damageable implementation would still need checking.

While in the trigger handler, I'm correcting the comment above the CompareTag("DamagableCollider") check. It currently names an "Attack Collider" tag, which is misleading. The tag string itself stays as it is, because changing it would break the tag set in the editor. EnemyController has the same redundant construction for movementArea, so it gets the same substitution for consistency. No new test is needed beyond confirming that hits from hooks, arms, birds and damaging colliders still kill the player, and that the super-pinch check still blocks damage.